The C# demo window that drives the sensor through the csDRAVANIA wrapper is hard to read and learn from. It passes bare numbers for message types, callback modes, channels, laser modes and output levels. It hardcodes the sensor's network address and port. Some locals have misleading names, such as the getImager results being called pFlagMRR and pExpTime. It also carries dead assignments and unused variables. Since this is sample code that customers copy, the calls should say what they mean and the leftover noise should go. Behaviour and values sent to the sensor must not change.

Today the window compares getConnectionState against a private StsConnected of 30. statusHandle tests msgType == 4 and msgdata1 == 1. Callbacks are registered with registerUserCB(1, 0x8010, …) and registerUserCB(10, 0x8020, …). setLaser gets tuples like (1, 0, 1, 100) or (1, 99, 0, 100), and setOutput gets 1 or 0 as the level. connectSensor gets a literal address string and (ushort)40. A reader cannot tell what any of these mean without the wrapper documentation. My plan is to route every one of them through named members of a csDRAVANIA.Constants class, such as STATE_CAMERA_CONNECTED, MSGTYPE_DATA, DATATYPE_IO, SRCB_CAMDATAMODE, LASER_CONTINOUS, LASER_DONOTCHANGE and IO_HIGH/IO_LOW. The companion window is moving the same way, but with its own DRAVANIA.Constants.

The main risk is a value mismatch, because each constant has to equal the literal it replaces. STATE_CAMERA_CONNECTED must be 30 and MSGTYPE_DATA must be 4. The callback constants must be 1 and 10, and the channel constants 0x8010 and 0x8020. LASER_SW_ONLY must be 0, LASER_DONOTCHANGE 99, LASER_ENABLE 1 and LASER_DISABLE 0. DEFAULT_PORT_NUM has to be a ushort of 40 so connectSensor still binds. I still need to look at where Constants is declared and confirm each value. A test should pin exactly this: each constant against the old literal, and the default address string against the one used today.

The variable renames are more than cosmetic. The getImager outputs were reusing names from some other parameter set. Reading setImager(SensorId, 0, 0, inpWidth, inpHeight, 0, 0), the slots are probably start X, start Y, width, height, gain enable and gain. So I'll call them imgStartX through imgGain. getExposure also reused pFlagMRR, pFlagSRR and pExpTime. I'll give it its own doubleExpo, expoSmall and expoLarge, matching the app's enDoubleExpo, expSmall and expLarge. The getTrigger names should follow the wrapper's declared parameter order, which I need to check before settling on trigMode through trigOffset. Renaming mistake to allDigits also fixes a name that meant the opposite of what areAllValidNumericChars returns. And b4_image_loc becomes background_image_loc.

Several things are plain dead code. In statusHandle, output1 is just a copy of msg. The instance field l is unused. ret is set to -100 or 100 right before being overwritten. The disconnect paths store getName and disconnectSensor results that nobody reads. The connect handler calls getConnectionState into a ret it never uses. That call is probably free of side effects, but it is worth confirming before I drop it. After sendParsToCam, an empty `if (ret != 0) ;` is followed by an else whose two branches both set param_loaded = true. I'll collapse that to a single `if (ret == 0)` check.

The lock statements need care. `lock (arr = Imagedata)` locks the value of the assignment, which is the Imagedata array itself. So `lock (Imagedata)` takes the same monitor, and arr was never read afterward. The same holds for the three nested locks on profData, intensData and lltData with their *cpLoc copies. Lock order stays identical, so no new deadlock pattern appears. The other side of these locks lives in the callbacks, and it has to keep locking the same static arrays.

The companion file is replacing fixed array sizes with products of max width and height. I'm not touching that here, but the locking above depends on those arrays staying static and never being reassigned. Beyond the constant-value checks, a manual run should confirm that connect, the live image, the profile display, the laser on/off buttons, and outputs 0 and 1 behave exactly as before.